When a channel's data ends after the analysis window's stop index but before the end of the power-of-two padded length, filling the transform buffer reads past the end of the data array and fails. That padding should stay zero so short recordings are analysed. A test should cover this case.

The transform setup takes the points from StartIndex to StopIndex and pads them with CalculatePaddedLength. It then fills temp by walking j forward from StartIndex until temp is full. It only ever checks the buffer's length, never the data's. So whenever channel.Data is shorter than StartIndex plus the padded length, it indexes past the end of the array. I will also stop the loop once j reaches channel.Data.Length. The rest of temp is already zero from allocation, so the padding holds zeros, which is what zero-padding is meant to give. Copying the data into a longer array would only add another allocation.

The existing test helper WriteImpulseFile writes 4200 samples, probably enough to cover the whole padded span, so the fault never showed. I will cut it to 3600 samples and say in its summary that the data ends past the stop index but inside the padding. Whether 3600 really lands there depends on the window indices the test uses, so that still needs a check. The test should show that such a file is analysed without an out-of-range failure.